The wrapper classes, including QBObjectResult, cast their engine object to an interface before every call to Dispose, GetDescriptiveProps or GetShouldSerialize. These casts are noisy and inconsistent between classes. Calls should go straight through the field, and behaviour should stay exactly the same.

Today, QBObjectResult checks the field with `is` and then casts it again before calling Dispose, GetDescriptiveProps or GetShouldSerialize. GetShouldSerialize even casts to object before its `is` check. Other wrappers follow the same pattern. I plan to keep every guard and call the members on obj directly. This probably only compiles if obj's declared type already exposes these members implicitly. I still need to check the field's type, because an explicit interface implementation would break a direct call.

The guards preserve the edge cases. A null obj fails `is`, so after Dispose, GetShouldSerialize still returns false and GetDescriptiveProps still returns an empty array, not null. Dispose keeps its null check and always clears the field. Tests should pin down three things: the empty-array and false fallbacks, both before and after Dispose, and that Dispose reaches the engine object exactly once.